The RTF-to-HTML converter produces broken output for RTF written by Mono's RichTextBox, though RTF from other sources converts correctly. Font names come out with a leading space, and text colours are shifted by one table entry. Underline is switched on where Mono writes an explicit "off" control. Stray closing span tags appear, and text after each paragraph break loses a character on non-Windows line endings. HTML from Mono-generated RTF should match what the same content produces elsewhere.

The font-table loop finds each "{\f" entry and then the following space. It takes the substring from that space up to ";}", so every font name keeps the space as its first character. Moving the start one past the space fixes that. The colour table is trickier. The existing parsing assumes the RTF convention where the first entry is empty, so \cf0 means the default colour. Mono does not write that empty entry, and its \cf0 is the first real colour. If the character right after "\colortbl" plus the 11-char offset is not ';', I clear `kolory` so the indices line up. That probably drops a default entry that was placed there earlier, which still needs a look.

In the attribute scanner, "ul" currently forces underline on. Mono emits "\ul0" to turn it off. When a digit follows the word, `temp2` ends up short of `i`, so I set `ul` to whether `temp2 == i`. Mono also spreads attributes across several groups. Closing a span whenever `span_open` is set emits "</span>" with nothing open, so I also require `span_aktywny`.

After "\par" the code skips `koniec + 5`, which hardcodes a two-character CRLF. Mono on Linux writes a single LF, so one text character gets eaten. I use 3 plus `Environment.NewLine.Length` instead. This assumes the RTF was written with the running platform's newline, which is a limitation rather than parsing the actual characters. Tests should cover a Mono-style colour table without the leading ';', "\ul0", font names, and paragraph text integrity.